Two problems exist in the ADODB table component. Calling Sort on an opened table does not order its rows, because the recordset is not set up to support sorting. Create builds invalid "create table" SQL: the column definitions have no parentheses and no commas between them, so the statement fails for any field list. Both should just work.

When the table is opened, a new ADODB.Recordset is opened with a dynamic, optimistic cursor, and CursorLocation is left at its default. ADO's Sort property only works on a client-side cursor, so Sort fails or has no effect. Setting CursorLocation to adUseClient before Open fixes this. The provider will probably hand back a static cursor even though adOpenDynamic is requested. Add and Delete should still write through with optimistic locking, but that needs a check. The comment should also say the client cursor is what enables Sort.

Create currently joins "create table name " with each column's name, type and "(10)" back to back. That gives something like "create table t a VARCHAR(10)b INT(10)", with no parentheses and no separators. I'll open a parenthesis after the name, put ", " in front of every column after the first, and close the parenthesis at the end. Giving every type "(10)" is a separate issue that I'm leaving alone. An empty field list would give "()", which the engine rejects anyway. Tests should check the exact SQL for one and for several fields, and check that Sort reorders an opened table.